The generated project file lists each converted form only by its main code file. Form conversion also writes a separate designer file for every form, which holds the control declarations. That file is missing from the project's include list, so the opened project does not compile the form's controls. Every form's designer file should be listed and built along with the rest.

Right now the loop over fList writes one File entry per form. Its RelPath is the form name plus ".vb", it has SubType "Form" and BuildAction "Compile". The comment above the loop only mentions ".vb" being appended. The form conversion also writes a Customers.Designer.vb alongside Customers.vb, and the option tests read control declarations out of that file. A project that leaves it out will probably fail to build, because the partial class half with the controls is never compiled.

So inside the same loop, after each form's entry, I'll write a second File entry with RelPath set to the form name plus ".Designer.vb", SubType "Code" and BuildAction "Compile". That keeps the pairing per form, and an empty fList still writes nothing for forms. I'll update the comment so it says both suffixes are appended and names must come without an extension. Modules are untouched. A test should convert a form and a module, copy the support files as btrans_Click does, then generate the project. It should check that every written file, the designer file included, exists and appears as a RelPath entry in shop.vbproj.